Choosing one of the copybook presets on the page object (the 硬笔楷书 templates, the blank-grid 空白格 ones, the test presets and the rest) writes its settings into the shared newp settings object and then announces them. The announcement goes out through a separate event that only this part of the class declares, not through the page's usual change notification. The page should have one change notification, and every preset should announce its settings through it. That way whatever listens for page changes reacts to presets the same way it reacts to any other edit.

Right now this part of InPage declares its own event, ReActionEvent, typed with ReActionEventHandler. About fifteen preset routines, from muban2019101900-style templates through muban_kongbi00/02/05, muban_ceshi00 and touming, fill in newp and finish with RaiseEvent ReActionEvent(newp). The class summary also says the presets raise ReActionEvent. In one routine the raise sits inside a Try and in others after it, but every routine has exactly one raise at the end.

The page probably also has an event named ReAction, declared in another part of the partial class, and that is what consumers handle. VB makes this pairing worse than redundant. An event called ReAction gets a hidden backing field named ReActionEvent, so a separately declared event with that exact name either collides with the field or, at best, is a second channel that nobody subscribes to. In both cases, raising ReActionEvent does not reliably reach the ReAction handlers. I still need to look at where ReAction is declared and confirm that its signature accepts the newp argument in the same shape, because I mean to raise it with exactly that argument.

I could keep ReActionEvent and add handlers for it wherever ReAction is handled, or forward one event to the other. Both keep two names for the same notification, and the backing-field name clash probably stays. Removing this declaration and raising ReAction everywhere is the smaller and clearer fix. The presets then behave like any other edit to the page, and the only change inside each routine is the event name. The values each preset writes stay exactly as they are.

For edge cases, where each raise sits relative to its Try stays as it is, so error behaviour does not change. In the routine that raises inside its Try, an exception thrown by a handler is still caught and traced. In the routines that raise after the Try, a handler exception still propagates. The comments about Style and Fsize quirks in muban_kongbi02 and muban_ceshi00 describe values, not the event, so they stay. I only update the summary so it names ReAction.

Beyond this file, I have to search the project for any remaining use of ReActionEvent, such as an AddHandler, a Handles clause or another RaiseEvent. After the declaration goes, the only thing left under that name is the compiler's backing field for ReAction, and an explicit subscription to it would break or mean something else. ReActionEventHandler as a delegate type may still be needed by ReAction, so I leave it alone. The 模板生成器 work on the eye toggle, which routes the row's Show state to St_ReLabel, goes in alongside this but does not touch the preset event.

A test should pick a preset, subscribe to ReAction on an InPage, invoke the preset and assert that the handler fires exactly once with the same newp instance. It should also spot-check a few written values, for example Fsize 62 and Csize 60×50 for the templates that set them, and Content "易字帖" for touming. It should cover one routine whose raise sits inside a Try and one whose raise follows it, to confirm both paths still notify.